The player's invincibility ends too early when more than one source of it overlaps. The source could be the two-second safety after a hit, the bomb, or the 0.3-second dodge. Whichever of these finishes first switches invincibility off for all of them. So dodging or bombing shortly after being hit can leave the player open to damage while the half-transparent sprite still shows them as safe. Invincibility should last until the last of the overlapping effects has run out. That makes dodges and bombs usable during the post-hit window without a penalty.

In PlayerController, each of the three coroutines writes GameDirector.p1_invincible straight to false when its own wait ends. These are PlayerInvincible (2 seconds), the bomb coroutine (GameDirector.bombtime) and the dodge (0.3 seconds). The old comment in the bomb coroutine already admits that this cuts off any post-hit invincibility that is still running. The flag is a single boolean shared by independent timers, so the earliest finisher wins. A dodge 0.4 seconds after a hit drops the safety, while the sprite stays at half alpha until PlayerInvincible's own two seconds are up.

I could stop the running coroutines, or compare end timestamps. A per-controller counter is simpler and fits the existing structure. I'll add an int invincibleCount, increment it wherever invincibility starts, and on each end set the flag to whether the decremented count is still above zero. PlayerInvincible itself doesn't set the flag to true; the caller does before starting it. The increment goes at its start, next to the alpha change. Since PlayerInvincible can now end with the flag still true, the sprite reset to full alpha there doesn't match the flag in that case. That probably needs a look later. Each start must be paired with exactly one end, and a stopped coroutine would leak a count, so any StopCoroutine calls on these are worth checking.

The same bug exists in p1_Controller and p2_Controller. There the bomb wait is a fixed 1.5 seconds, and there is an extra p*_mutekiitem. PlayerInvincible already skips clearing while the item is active. The dodge end should also keep the flag true when the item is held, and the hit timer should decrement unconditionally so the count stays balanced. Tests should cover two cases. First, a dodge inside the two seconds after a hit still leaves the player invincible at 0.4 seconds, for both versus players. Second, a dodge followed by a bomb near the end of the window keeps invincibility until the window closes, and a later hit then costs a life.